When the downloaded exchange configuration leaves out an exchange's element, the exchange still gets a file location. The app quietly falls back to the value saved by an earlier run or set by hand, so an exchange the download no longer lists keeps showing up, pointing at an old location. The downloaded configuration should decide which exchanges get a location. A missing element should mean no entry for that exchange. The stored value should only be used when the element is present but cannot be read. This applies to every product type, including futures and index.

Each exchange is handled the same way. The code calls `_XmlInfo.GetElementsByTagName` for that exchange's tag and checks the result only against null. It then passes `_XmlInfo_Nodes[0]` to `FileLocation.FromXmlNode`. If that gives null, it reads the stored attribute values through `ReadAttributeValues` and parses them instead. The resulting location is then added to `s__Locations` under the matching `DataSource`. The same pattern repeats for the non-futures, non-index exchanges (MCXDirect, FnODirect, NCDEXDirect, CurrencyDer, Equity, Forex and one more), for the futures Combo tag and for the index tag.

The null check never does what the comment above it assumes. `GetElementsByTagName` hands back a list even when nothing matches; it is just empty. The comment itself says that a missing element makes the list "give null", meaning the indexer returns null for index 0. That null then probably makes `FromXmlNode` return null too, which sends the code into the stored-value fallback. So a missing element and an unreadable element take the same path. Either way, any exchange with a stored value still ends up in the map, whether or not the download mentions it.

The fix is to treat an empty list as "not present". In every block I'll add a `Count > 0` check alongside the existing null test. With an empty list the whole block is skipped: no parse, no fallback, and no `s__Locations.Add` for that source. I considered keeping the blocks as they are and deciding inside the fallback whether the node was missing. But that duplicates the distinction in each of the nine places. It also leaves the fallback carrying two meanings. Guarding at the top keeps the fallback for the one case it should cover, a present but unreadable element. I'm keeping the null test too, since it costs nothing.

The comments have to change with the logic. The one on the first block now says the fallback runs only when the element exists but cannot be read. The futures comment currently says Combo comes "from the download or else from the stored value". It needs to say the block runs only when the download has a Combo element, and that otherwise the futures product ends up with an empty map. The index comment about branch order is still accurate.

Edge cases to keep in mind. If a tag appears more than once, only the first node is used, and that doesn't change. A present element that `FromXmlNode` rejects still falls back to the stored value, so a malformed download doesn't wipe out a known location. The riskier part is an empty map: a futures build whose download has no Combo element now gets none at all, and so would any exchange dropped from the download. Code that reads `s__Locations` probably assumes certain keys exist. It needs a look to make sure it handles a missing key instead of throwing on lookup.

Tests should cover four cases for at least one exchange and for the futures path. First, a download without the tag: there is no entry for that source, even though a stored value exists. Second, a download with a valid element: the parsed location is used. Third, a download with the element present but unreadable: the stored value is used. Fourth, a download with two matching elements: only the first counts. A test that checks the futures map can be empty would confirm the new documented behaviour.